On the PPF Accounts screen of the Android app, when PPF is switched off (CheckPPF is not "Y"), the screen never finishes loading. The model is marked as having no records, but the page is never rendered and the progress dialog stays up. Repeated loads can also stack "Please wait..." dialogs that nothing ever closes. The screen should show the empty "PPF Accounts" page and close its spinner, and at most one progress dialog should be visible at a time.

At present, when CheckPPF is "Y" the method calls GetPPFAccountsData directly from whatever thread it runs on. Otherwise it only sets PPFTransactionResult to an empty list and IsRecordFound to NoRecordFound, and then returns. The comment in that branch says as much: nothing reloads the webview and nothing dismisses the dialog. Inside GetPPFAccountsData, each call assigns a fresh ProgressDialog.Show to the progressDialog field, so if an earlier request is still running, its dialog is orphaned and stays on screen. My fix for the non-PPF branch is to render the page there. I set IsDataLoaded to true, build a PPFAccounts view over ppfAccountsModel, HTML-decode the generated string, and replace "[Caption]" with "PPF Accounts". Then, on the UI thread, I call LoadDataWithBaseURL on webstr with the file:///android_asset/ base and dismiss progressDialog. The string building can stay off the UI thread. Only the webview and dialog calls need RunOnUiThread.

I also wrap the GetPPFAccountsData call in RunOnUiThread, since it shows a ProgressDialog and probably touches views. Before showing a new dialog, I dismiss the existing one if the field is non-null, rather than tracking several dialogs. One thing I still need to check is that progressDialog is non-null on the non-PPF path, because the dismiss there has no null guard. Tests should pin down three things: with PPF off, the empty page renders with the "PPF Accounts" caption and the spinner closes; two back-to-back loads leave exactly one dialog visible; and the PPF-on path behaves as before.